When a file's content type is resolved, its extension is parsed and lower-cased on every request, even when the provider already knows the type. That work is only needed for the "text/" fallback on unknown extensions, so it should happen only in that case.

At present the method computes `extension` before asking `contentTypeProvider.TryGetContentType` for the file's type. It takes `Path.GetExtension(file)`, strips the dot and lower-cases it with the invariant culture. The only consumer of that value is the fallback that builds `"text/" + extension` when the provider fails. For a known extension like "logo.png", the string work is done and then discarded. I want to move the computation inside the failure branch so it runs only when it is needed. The alternative would be a lazy helper or a separate method, but that is more than a single local used in one place calls for.

Behaviour should not change. The provider is still called with the full `file`. A known extension still gets its registered type, and an unknown one still gets "text/" plus the lower-cased extension without the dot. A file with no extension still falls back to plain "text/". A test should pin both cases: a registered extension maps to its content type, and an unregistered, mixed-case extension yields "text/" plus the lower-case form. Nothing else in the method depends on `extension`, so no other changes are needed.